The history editor code uses unreadable names for several members: the control lookup list, the cell-editing flag, and an imported namespace whose only visible job is supplying InsertItemCommand. Code that builds undo records is hard to follow and review. Meaningful names are wanted, with behaviour unchanged.

In this file, the bulk-add path builds entries for htControlsAdded from a list. The list pairs the position of dgHistoryItems in r7VgwHyule with the new item. This happens both when the tag is new and when an existing one is overwritten. The list field is named r7VgwHyule, and the file also imports the namespace MAaFQjglIOgKrT8sIXl, which probably exists only to supply InsertItemCommand. I plan to rename the field to _controlArray across the partial class: here, the InsertItemCommand call sites, and every memento constructor (TagNameMemento, HistoryTypeMemento and the others). I also rename eL8gcOlhde to isEditingCell, and the handler registered through RegisterOnPropertyChanged becomes Document_PropertyChanged. I considered keeping the old names and only adding comments, but that leaves the code just as hard to read.

The import is not used in this file, so I can drop it. Elsewhere the fully qualified InsertItemCommand reference becomes a plain one, so I need to check that the type resolves from a namespace already in scope, or move it there. Remaining references in the files I haven't reached yet also need updating. A test should confirm that undo and redo of an insert, and of property mementos, still find the same control index as before.